The polish path of the nail salon's Next button has no test coverage. In polish mode with the integrate-work step on, tapping Next should hide the design scroll and the button itself, stop the colouring on the picture, and put the chosen design into the first hidden slot of the integrate panel at a fixed position. A regression here would break the step that moves a finished polish into the integrated work, and nothing would catch it.

The existing tests in this class cover the texture and sticker paths of the salon flow, toggling which panels are active, but nothing exercises `nextBtn` when both `nailPolish` and `integrateWork` are set. From the fields the button exposes, that path probably deactivates `designScrol` and itself, disables the `newColoring1` component on the `nexBtn` picture, then walks the integrate panel `im` looking for an inactive slot. It would show that slot, copy `sp.sprite` into the slot's child `Image`, and place it. I still need to confirm the exact slot-search rule and the expected position in `nextBtn`. The test's expected position is (-0.02, 0.76, 0), and it should be checked against the code rather than guessed. Only the test changes with this, so the test has to match whatever the button does today.

I am adding one test rather than changing the button. The scene has a camera, a Next button wired with every field it touches, and a picture carrying a white filled sprite and `newColoring1`. The integrate panel has a header, then a row holding one inactive slot (with a `RectTransform` and an `Image` child) followed by a last child, so the search has a real target among active siblings. After tapping, I assert that the designs panel and the button are both inactive, that the colouring is disabled, that the slot is active, and that its image holds the same sprite as the source. I also assert the slot's world position, which pins where the finished design lands.